The form tests for the temperature converter repeat the same steps in almost every case: activate a direction, type a value into its box, click Calculate Conversion, then read the answer label. Each test also closes the form as its last line, so when an assertion fails earlier the form is never closed and is left open for the remaining tests, which share one thread. I want the form closed after every test, pass or fail. I also want the tests to read as short statements of input and expected answer, so new cases are easy to add and review.

Form1Tests holds one Form1 in a ReadOnly field. Its helpers are Find, which locates a control by name, and Click, which calls PerformClick on a button. Each conversion test clicks btnCtoF or btnFtoC, sets the Text of txtCelcius or txtFahrenheit, clicks btnCalculate, and then checks lblAnswer or the box. The last statement of each test is form.Close(). xunit stops a test at its first failed Assert, so a failure means Close never runs. The comment at the top says Mono's Windows Forms wants a single thread and that the tests are kept in one class so they run one at a time. A form left open can therefore affect the tests that come after it.

xunit creates a new instance of the test class for each test and calls Dispose when the test ends if the class implements IDisposable. It does this whether the test passed or threw. So I will make Form1Tests implement IDisposable and close the form in Dispose. That cleanup cannot be skipped. A Try/Finally in every test would also work, but it adds more code to each test. Dispose puts the cleanup in one place, and that place follows the same per-test lifetime as the form field.

For the repeated steps, I will add a private Calculate helper. It takes the button to activate, the box name and the value, performs activate, type and calculate, and returns lblAnswer's text. The two conversion tests each become a single Assert.Equal of the expected sentence against Calculate. The out-of-range test can assert that the returned label is empty, then check that the GroupBox is enabled and that the box was cleared and has focus. The GroupBox check then comes after the calculation rather than before it. The box was enabled by the activating click either way, so the check should still mean the same thing.

ClearEmptiesAndDisablesTheBoxes changes a little. It currently activates both directions, fills both boxes and calculates once. With the helper it calculates twice, once per direction. I think both boxes still end up holding text before btnClear is clicked, so the test still proves that Clear empties them. I need to confirm in Form1 that activating one direction does not empty the other box. If it does, the test would pass without exercising anything. Any later tests in this class that still end with form.Close() also need a look. A second Close would be harmless, but it would be noise once Dispose handles cleanup.

The expected strings must stay exactly as they are: "36.6 deg C = 97.88 deg Far" and "98.6 deg Far = 37 deg C". The out-of-range inputs, 250 Celsius and -300 Fahrenheit, must still produce an empty label, a cleared box and focus on that box. The refactor should not change what any test asserts. It only changes how the steps are written and guarantees the form is closed.